The mail server code can remove our SMTP OnArrival event sink through UnRegisterSMTPHandler, but it has no way to install it. The sink has to be bound by hand or by outside scripts, so install and uninstall are not symmetric. I want a matching register call. It should take the same registration data, bind the sink's COM ProgID under its name to OnArrival on the SMTP service's first instance, and return false when that fails. The failure should also be logged. The file should also build again where an unqualified ExchangeServer is ambiguous.

UnRegisterSMTPHandler finds its binding through the SEO event manager, so registration should take the same route. I create a CEventManagerClass and walk its SourceTypes, keeping only the store type ID. Within that type I take the first source whose lower-cased DisplayName contains "smtpsvc". From that source's binding manager I get the bindings for the OnArrival event ID and add one with an empty ID, which probably lets the manager assign one. I set DisplayName to the registration name and SinkClass to the COMProgID, then Save.

The break only leaves the inner loop. The outer loop carries on, but other source types will not match the ID. The type check is an exact string comparison against the GUID, so the casing the event manager returns still needs a look. If nothing was bound, I throw a descriptive exception so the existing catch publishes it at Fatal, and the method returns false like the other helpers here. The event manager is released in finally whether or not the call succeeds.

The CDO connection code creates an ExchangeServer. This namespace has its own ExchangeServer class, so the name probably resolves to the wrong type, and qualifying it as CDO.ExchangeServer settles that. Other files are adjusting logging enums and the Smtp sender at the same time, and the build depends on those too. A test should register a sink and confirm UnRegisterSMTPHandler then finds and removes it. It should also check that a machine with no matching source returns false and publishes the exception, and that only one binding is created.